When the bot directory is picked, the profile list stays empty, so none of the loaded champion profiles can be selected until the app is restarted. Also, after the selected profile is deleted, the app still acts as if that profile were current. Both need fixing so profiles behave predictably.

In the directory-picker handler, choosing a folder sets txtDirectory and botDir, then calls loadSettings, moveScripts, populateAllScripts and saveSettings. Nothing there puts the champions into champList, so the list stays empty even though champions now holds data. Right after loadSettings I can walk champions.getAllChampions() and add each champion's getSaveAs() name, the same key the list probably uses elsewhere. I should check whether champList could already hold entries at that point, since a second pick would add duplicates.

In champList_SelectionChanged, the branch for SelectedIndex of -1 disables the move buttons, sets the "No profile selected" label and clears currentScriptsList, but it leaves currentChampion pointing at the old, possibly deleted profile. Later actions could then write to a champion that is gone. Setting currentChampion to null in that branch fixes it, and I'll update the summary comment to say so. A test should choose a directory and check that every champion appears in the list, then delete the selected profile and check that currentChampion is null.